When a limb query finds more limbs than the buffer currently holds, `Limbs` returns stale entries or throws an out-of-range error instead of the limbs just collected. Large queries should return every limb found, correctly, no matter how many there are.

`Limbs` is a single expression, `_limbs.AsSpan(0, Collect(position, radius, triggers))`. C# evaluates the receiver of the `AsSpan` extension call before its arguments. So the `_limbs` field is read first, and only then does `Collect` run. `Collect` can probably replace `_limbs` with a larger array when results outgrow it. In that case the span is cut from the old array. If the count is larger than the old length, `AsSpan` throws. If it fits, the caller gets whatever stale data the old array still held.

The smallest fix is to call `Collect` into a local and then slice `_limbs` afterwards, with a comment explaining why the order matters. I considered having `Collect` return the span itself. That would change its contract for any other callers, and I want this to stay local. I should still check other places that read `_limbs` in the same expression as a `Collect` call. A test should run a query that returns more limbs than the starting buffer holds. It should check that the span length equals the count and that every entry belongs to this query.